The sound build test creates a temporary art folder under the test output's assets directory, but cleanup removes only the sfx_test subfolder. The assets directory it created stays behind, and the editors would later save into it. Cleanup should leave no trace of the test's art folder.

Right now BuildCompilesArtFolderWavsIntoXnbsThatTheContentManagerLoads builds the art path as "../../assets/sfx_test" relative to AppContext.BaseDirectory. It calls Directory.CreateDirectory on that path, which also creates the parent assets folder if it is missing. In the finally block only the sfx_test folder and the folder holding the compiled xnb get deleted. So the parent assets folder outlives the test, and the editors would save into that leftover folder under the tests' output.

The fix I want is to keep the assets path in its own variable, derive art from it, and delete assets recursively in the finally block. I'm choosing this over deleting sfx_test and then assets only if it is empty. That check would leave the folder behind whenever anything else was saved into it. The assumption is that this assets folder exists only for this test, and I'll say so in a comment so nobody later points it at a real content folder. It is worth checking whether another test in the project also writes under that assets path before relying on this. The test itself still asserts the same build behaviour.